The event wrapper classes in CADViewLib use meaningless local names like tmp_guid and tmpGuid for the interface ID passed to FindConnectionPoint. Readers can't tell what the value is for. The locals should say what they hold, so the connection-point setup reads clearly and consistently across the wrappers.

In this file, Init builds a System.Guid from a byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. Its result goes into pCP, which is then stored in m_ConnectionPoint. The Guid local is called tmp_guid, which says nothing about its role. The sibling wrappers use tmpGuid, tmp, tmpSinkHelper, tmpCookie and tmpCount for the same kinds of values. I am renaming the Guid to riid, which matches the parameter name COM conventionally uses for the requested interface ID. The other wrappers get the same name, so all of them read alike.

This is a rename only. The byte array, the call order and the comments about a failed lookup leaving m_ConnectionPoint null stay as they are. pCP already says what it holds, so I leave it alone here. Both uses of the Guid, the declaration and the ref argument, have to change together or the file won't compile. No behaviour changes, so the existing event add and remove tests should keep passing.